The data-access class for device authorize encrypt info is hard to read. Its LINQ calls spell out generic type arguments the compiler already infers. It wraps a method-chain query in a pointless query expression, keeps extra parentheses around conditions and returns, compares a bool to `true`, and assigns `EncryptData` to itself on insert. Please clean this class up so it reads like the other DAL classes being tidied in the same pass. Behaviour must stay exactly the same: same rows saved, deleted, counted, paged and returned, and the same `ReturnResult` values.

The class has a few jobs. It saves an entity keyed by `DeviceId`, inserting when none exists and otherwise attaching it and marking `EncryptData`, `IsEnable` and `UpdateTime` as modified. It deletes by `Id`. It pages through a filtered set, newest `UpdateTime` first. It returns `EncryptData` for the first enabled row matching a device, and it builds the filtered `IQueryable` in `SelectDataByModel`. All of that works. The trouble is noise. Nearly every LINQ and EF call names its type argument explicitly: `FirstOrDefault<MLBDeviceAuthorizeEncryptInfo>`, `Count<...>`, `OrderByDescending<..., DateTime>`, `Entry<...>`, `Property<bool>`, and more. That hides what the code actually does.

None of these arguments are needed. Each call has a typed source or a lambda the compiler can infer from. The `Property<string>`, `Property<bool>` and `Property<DateTime>` arguments tell me what inference will produce: `EncryptData` is a string, `IsEnable` is a non-nullable bool, and `UpdateTime` is a DateTime. That means dropping them resolves to the same overloads. Because `IsEnable` is a plain bool, `q.IsEnable == true` can become `q.IsEnable` with the same translated predicate. If it were nullable the shorter form would not compile, so the compiler would catch any mistake there.

There is also a real oddity on the insert path. `model.EncryptData = model.EncryptData` is a self-assignment. It does nothing, but it makes a reader wonder whether some transformation was meant. I will remove it. The incoming value was already what gets stored, so the saved data does not change. In the paging method, the chain `OrderByDescending(...).Skip(...).Take(...)` is wrapped in `from q in ... select q` and then `.ToList<...>()`. The identity select adds nothing, so I will write it as a straight method chain ending in `.ToList()`. The extra parentheses around `SaveChanges() > 0` and around the null-check return will go too.

I considered going further. I could turn the `from q in ... where ... select q` lookups into method syntax, or collapse the three `IsModified` lines. But the sibling DAL classes touched in this pass keep their query-expression lookups and per-property marking, and only drop explicit generics and redundant parentheses or comparisons, or rename variables such as `sql` to `query`. Matching that keeps the classes consistent and the review small. I will not rename `source` here, because it is already a clear name. I will also leave the comments about zero-based `PageIndex`, `RowCount` taken before paging, and case-insensitive `DeviceId` matching as they are, since they still describe the code correctly.

The edge cases to keep are these. When `SaveChanges` affects nothing, the result is still `NoData`. Delete still does nothing when no entity has that `Id`, leaving `returnResult` at whatever it starts as. The encrypt-data lookup still returns null when no enabled row matches. The time filter stays exclusive at `SelectBeginTime` and inclusive at `SelectEndTime`, and it applies only when both `BeginTime` and `EndTime` are non-blank. Filters still combine with AND. The sibling classes get the same kind of edit separately, and I should check that the rest of the DAL builds cleanly afterwards.

Tests should pin the behaviour rather than the style:
- Saving a new `DeviceId` inserts a row with `CreateTime` equal to `UpdateTime` and the given `EncryptData`.
- Saving an existing one updates only the three marked properties.
- Deleting a missing id does not return `成功`.
- With more rows than one page, `RowCount` equals the filtered total, and page index 2 with page size 20 returns rows 41–60 in descending `UpdateTime`.
- The lookup ignores disabled rows.